DataManager carries small code-quality problems. The file-name check in two loops compares strFileName against string.Empty twice, which looks like a slip. The package-info dictionary is declared with a fully qualified type name, unlike the rest of the file. Tidy both without changing behavior.

In the two loops over TextArr, each iteration reads TextArr[i].name into strFileName and only calls 파일존재확인 when the condition passes. That condition ANDs the same comparison, strFileName != string.Empty, with itself. It is redundant rather than wrong. It probably meant to test something else too, like a null name. But I can't confirm that intent, and adding a null check would change behavior. So I'm collapsing each to a single comparison, which keeps the logic exactly as it is.

In 팩정보_로드하기, dicPackageInfo is declared as System.Collections.Generic.Dictionary. I'm shortening it to Dictionary, which only compiles if System.Collections.Generic is imported and no other Dictionary type is in scope. I still need to check the file's using directives. No behavior changes, so a test only needs to confirm that existing files are still checked and that empty names are still skipped.